The collaborators form (frmColaboradores) is only partly covered by automated tests. Registering, modifying and retiring a collaborator are checked. The search button, the IBAN/BIC calculation from the bank account and the button that widens and narrows the list are not, so a regression in any of them would go unnoticed. I want tests for these three behaviours, each against the test's own 'TestDor…' collaborators. The search should narrow the list by whatever fields are filled in. CALCULAR should give the right IBAN, its printed form and the BIC. The list should widen to the form and then narrow back.

The test class opens frmColaboradores against its own rows, 99051 and 99052, which the constructor inserts. It checks ACEPTAR, MODIFICAR (with the Historico_Cambios copy) and ELIMINAR, which sets Historico = 1 and takes the row off the list. The summary says it covers J1 and J3 to J5. The functions the form offers as BUSCAR, CALCULAR and the Maxi button have no test at all. I add one fact for each and update the summary to J1-J6, J9 so it describes what the class really covers.

For BUSCAR I fill two unrelated fields together: the locality with a leading asterisk pattern, "*esca", and the mobile "600000002". Then I expect exactly one row in dgvCOL, and that row is 99052. Combining the fields checks that the search ANDs whatever is filled in rather than looking at one field only. The asterisk probably means "contains", and that depends on how the form builds its filter. I need to check that 99052's locality actually matches and that 99051 is excluded by the mobile number, or the count of one proves nothing.

For CALCULAR I use a known Spanish account: bank 2100, branch 0418, DC 45, account 0200051332. It should give ES9121000418450200051332 in txt_IBAN, the grouped "IBAN ES91 2100 0418 4502 0005 1332" in txt_IBAN_papel, and CAIXESBBXXX in txt_BIC. The BIC comes from a lookup table keyed by bank code, so the test must seed that table first. I probably call a shared helper such as Rellenar_Codigos_BIC, and I need to check that it exists or add it alongside the other test helpers. Otherwise the BIC assertion depends on whatever data happens to be in the database.

For Maxi I don't hard-code pixel sizes. After the first click, GroupBoxDGV should span the form minus its left margin on both sides, and dgvCOL should fill the group box the same way. After the second click the group box width should be GroupBoxNOM.Left minus GroupBoxDGV.Left minus 10, so the list ends just before the name panel. Stating these as relations keeps the test stable if the designer layout changes. In the same area, the letters path writes to every listed collaborator from the first row on. Separate tests cover that, so this class stays with BUSCAR, CALCULAR and Maxi.